The plot window gives almost no control over the view. There is no way to type an exact axis range or return to the full data range. Log mode has no double-log view. Curves can't be switched to points or given markers. Hovering over the chart doesn't identify a point, and the right-hand information panel can't be hidden. Ticking a file in the plot list also feels unreliable. Users comparing curves need all of this in the toolbar: a typed range that survives redraws, a clear message when a range entry isn't a number, and a one-click reset.

Today the form changes the view range only through its own logic. PLT_SHOW_VAL_MIN and PLT_SHOW_VAL_MAX hold the range and DrawScaleArea applies it, but nothing lets the user read or set those values directly. Fields such as m_bDoubleLog, m_emPltType, m_bPltMark and m_bShowRight, along with helpers like RedrawPlot, GetChtPointData and GetMsgOnttpBtn, are probably already in the form. If so, most of the need is plumbing: toolbar controls whose handlers set the state and redraw. I'll confirm each of those members exists and does what its name says before relying on it.

For the range, I want the boxes to show the live range at all times. So a small SetScaleBox writes the four PointF components into txtXMin, txtXMax, txtYMin and txtYMax. It runs after the plot redraw path that ends with DrawGuinierLine and chtMain.Invalidate, after Apply, and after Reset. Apply parses all four boxes with float.TryParse. If any one fails, it shows "Scale area: Please enter numbers." and returns without touching the current range. If all parse, it stores the new min and max points, calls DrawScaleArea, invalidates the chart and refreshes the boxes. Reset calls DrawScaleArea(true), which I expect means "fit to all data". I need to check that, and whether that path invalidates the chart on its own, because Reset doesn't.

The display toggles stay thin. chkDoubleLog sets m_bDoubleLog, rdoPoint chooses SeriesChartType.Point or Line, chkMark sets m_bPltMark, and each then calls RedrawPlot. I only handle rdoPoint's CheckedChanged, since the two radio buttons change together. The double-log checkbox only makes sense for the Log plot, so the mode setup shows it only when emMode is Log, next to where the other mode-specific controls are shown or hidden. chtMain_MouseMove passes the cursor position to GetChtPointData. btnShowRight flips m_bShowRight, shows or hides pnlRight, and refreshes the ttpMain tooltip. The mode setup also sets that tooltip once, so it is right before the first click.

The checkbox commit is the other problem. Right now CurrentCellDirtyStateChanged commits any dirty cell in dgPltFileList, not only the check column. I'll replace it with CellContentClick, limited to column 0, calling EndEdit. That is narrower and tied to the click itself. The designer file has to move the event hookup from the old handler to the new one, and I still need to check that. The designer also has to create and wire the new text boxes, buttons, checkboxes, radio buttons, tooltip and the chart's MouseMove event.

One case worries me. After Apply, toggling a file redraws the plot, and the typed range must survive that redraw rather than snap back to the full data. SetScaleBox only copies the current values into the boxes. Whether the range is kept depends on how the redraw treats PLT_SHOW_VAL_MIN and PLT_SHOW_VAL_MAX, so I need to read that path. Parsing uses float.TryParse in the current culture, and the boxes show float ToString, so the text a user reads back should parse again on the same machine.

A test should open a Log-mode window with two files loaded. It should apply a typed range, untick one file, and check that the axes still match the typed range and that only one series is left. Then it should enter non-numeric text and check that the message appears and the maximum is unchanged. Last, it should reset and check that the axis maximum is back to the original and that txtXMax shows the float form of it. Further tests should check that double log puts "LogQ" on the X axis with log10 values, that points plus markers give Point series with circle markers, and that hovering over a found data point reports that point.